In the estimation sheet view model, a vessel picked in the vessel list or a port consumption option picked for a port is never written into the sheet. Choosing either should update the sheet's vessel or that port's consumption, and the sheet should refresh.

Today this view model only exposes the sheet's vessel through the read-only `Vessel` property, which returns `Sheet.Vessel`. The window code that handles the vessel list and the port consumption picker calls into the view models. The time-charter model is gaining matching update methods and the voyage model an `UpdateVessel`, so this one needs the same pair, `UpdateVessel` and `UpdatePortConsumption`. Here the vessel lives in `Sheet.Vessel` as a `VesselSection`, not in a `VesselData` property. So I take the value as is when it already is a section. Otherwise I build a new section from `Id`, `VesselId`, `Name` and `VesselCode`. Either way I raise the change on `Sheet`.

On edge cases, a null vessel must change nothing. The vessel list returns null when nothing was picked. For ports, I check the index against `Sheet.PortSection.Ports.Count`, rejecting negative or too-large values. The picker hands back an object, so anything other than a `PortConsumptionOption` is ignored. Tests should pin each no-op case and confirm that the right port, and only that port, gets the option.